When a jump lands while the game is paused, the jumper should be free to jump again once Play is pressed. Today unpausing puts back the CanJump value from before the pause, so a release that happened during the pause is lost. The jumper stays stuck and the next tap does nothing.

OnPauseEvent saves the current CanJump into canJumpBeforePause, and it switches the jump behaviour and the animator onto scaled time so they freeze. OnUnPauseEvent then sets CanJump back to that saved value and switches back to unscaled time. That is a problem when a jump is under way as the pause begins. CanJump is false at that point, so false is what gets saved. If the landing still finishes during the pause and sets CanJump to true, unpausing writes false over it again, and the jumper is locked.

I could skip restoring entirely, but then anything that set CanJump false during the pause would also stay. Taking the OR of the two values keeps a release made during the pause and still brings back a jumper that was free before it. The summary comment needs to say this too. A UI test should cover this case: pause mid-jump, let the jump land, press Play, then tap a target, and check that the jumper moves to the next cube.